In the method that builds the initial line projection from the line-level fields, the local variable is named just `p`. That makes the block harder to read and search, especially next to the explanatory comments. It should get a descriptive name, with behaviour left exactly as it is.

The method creates a LineProjection using Configurations.DefaultProjectionType and `this`. It fills the projection from the line-level fields such as _audioFilepath and _audioType. If _projections is empty, it sets Export to true. Then it adds the projection to _projections. All of this goes through a one-letter local, `p`. The comments around it describe deserialisation and the Export default in some detail, and a bare `p` reads poorly beside them. It is also hard to find with a search.

I'm renaming `p` to `projection` at every use: the declaration, the Export assignment and the Add call. Nothing else about the method changes, including the object initialiser, the Count == 0 check and the order of statements. The variable is local, so no other code depends on its name, and no other file needs to change. No new test is needed. Existing tests on initial projection creation and the Export default should pass unchanged.